The shard screen's label fields for the boss and normal monster panels have names that do not match what they point to. The field ending in "_boss" actually holds a label under the NormalMonster panel, while the plain "monster" fields hold labels under the BossMonster panel. Anyone editing this UI can easily wire text or logic to the wrong panel. I want each of these four private label fields named after the panel it belongs to (boss or normal) and the value it shows (name or count). What appears on screen should stay exactly the same.

In the setup code, ShardUI finds four UILabels by transform path and assigns localized text to each. `_label_monster_get_name` and `_label_monster_get_count` are taken from "Panel/ContentView/BossMonster/TextUI05" and ".../BossMonster/TextUI04". `_label_monster_get_name_boss` and `_label_monster_get_count_boss` are taken from the NormalMonster versions of the same paths. So the "_boss" suffix sits on the normal-monster labels, and the unsuffixed names sit on the boss labels. The behavior is correct, but the names say the opposite of what the fields hold. That inversion is the whole problem.

I'll rename all four fields to follow one pattern that states the panel first: `_label_boss_get_name`, `_label_normal_get_name`, `_label_boss_get_count` and `_label_normal_get_count`. Adding a "_normal" suffix to the existing names would also work, but that would keep the vague "monster" prefix and give the two panels asymmetric names. Naming both panels explicitly is clearer. The transform paths and localization keys stay as they are because this is purely a rename. If I changed those too, a naming cleanup would turn into a visible change. The normal count label's key choice can get its own look later.

The fields are private, so their references should all live in ShardUI. The setup block is where they are assigned, but I still need to search the rest of the class for any other reads or writes, such as refresh or count-update methods. Each of those must follow the correct new name, and a missed one will fail to compile. No other file should need edits. For verification, the shard screen should look identical before and after. Each of the four labels should show the same text in the same panel, and any runtime updates to the boss and normal counts should still reach their matching panels.